Every item test class sets up its item holder in its own private way. Each one starts the plug-in, spawns a Player-team body and gives it stacks of its item, so the same few lines are copied into RazorPenny, StrawPairy, CoastalCoral, ToxicodendronBrine and probably other test classes. I want one shared way to get "a started game with a body holding N of item X", with an optional config and an AI body. That keeps the tests short and keeps them from drifting apart as items are added.

In RazorPennyTests a private Holder(int stacks) calls Game.Start(), spawns a Player-team body with Game.Spawn and gives it RazorPenny.RazorPennyDef. CoastalCoral and ToxicodendronBrine carry near-identical copies. StrawPairy's copy also passes Game.StrawPairyEnabled to Start and takes a player flag through to Spawn. The shared helper on Game has to cover that superset: an item, a stack count, player defaulting to true, and an optional config string passed to Start. Plain Start() calls need to keep working with a null config, which probably matches Start's existing default, but I should check that.

I'll identify the item by name and resolve it with ItemCatalog.FindItemIndex, rather than passing an ItemDef. That way Game doesn't reference each item class. The risk is a typo in the name. It would yield an invalid index, and the tests would then fail on the item's effects rather than on setup. The helper must run Start before the lookup, so the catalog is populated when the name is resolved.

Local helpers like Allies, Dots and Jump stay in their test classes because they are item-specific. A test that spawns a second holder directly, as AVictimKeepsOneWard does, keeps doing that. The existing assertions stay as they are. Crit, gold, Gup summons and wards should behave exactly as before, which shows the shared setup is equivalent.